In the alarm service's selection-change debug logging, the string that collects the selected alarm IDs is named `tmp`. The name says nothing about what it holds, which makes the logging code harder to read. Give it a name that describes its contents, without changing any behaviour.

When debug logging is enabled, the method loops over `selectedAlarms` and appends each `alarm.Id` plus ", " to a local string called `tmp`. That string then goes into `Logger.DebugFormat` along with the focused alarm's Id, or "empty" if there is no focused alarm. The code works, but `tmp` hides what the variable is for. I am renaming it to `selectedAlarmIds`, which says exactly what it carries into the log message.

I am keeping this to a rename on purpose. I could also switch to string.Join to drop the trailing ", " or to avoid repeated concatenation, but that would change the log output and widen the scope of a readability fix. The variable is local to the `IsDebugEnabled` block, so nothing else needs to change. Because the logged text stays identical, there is no new behaviour for a test to pin down; an existing test of the message format should pass unchanged.